The driver-rule code refers to the driver-card event type under several different spellings: `DriverCad` here, and `TypeDriverCard`, `Diver` and `Card` elsewhere. Some are misspelled and they are not uniform. Every check that means "this event comes from a driver card" should use the one correct `EventTypes.DriverCard` name. That makes the filtering logic readable, lets it be searched reliably, and keeps it consistent across the infringement and illustrator code.

In this file two places test for driver-card events with `EventTypes.DriverCad`. The first is the loop that calls `AddActivity`, which excludes those events when `honorDriverCadEvents` is false. The second is the skip condition in the activity builder. There it drops card events that are no-card or ignored-manual activity and not a pause, and it drops manual card entries at exactly 00:00. The same concept appears elsewhere as `TypeDriverCard`, `Diver` and `Card`, and vehicle-unit events appear as `TypeVU` and `VU`. The members are being settled on `DriverCard` and `Vehicle`, so every reference has to move with them, or the code will not build or will compare against the wrong member. I am replacing the name only. The boolean structure, the midnight check, the `IsSlot2` test and the repeat-subtype conditions stay exactly as they are.

I am keeping the parameter name `honorDriverCadEvents` and its comment for now. The enum member is what is being unified. Renaming the parameter is cosmetic, and any call sites would need a separate look. A test should check two things. With `honorDriverCadEvents` false, driver-card events are still left out. With a manual driver-card entry at 00:00, the entry is still skipped. That confirms the rename did not shift which events are filtered.